The command that builds the structural-schema export no longer builds against the current shared equipment library. The library's equipment model and its XML reading and text output have been reworked, and this command still uses the older member names, construction from XML and line formatting, so the plug-in cannot be built. It should build again and keep behaving as before: same power-source handling, same check for backup power boxes, same file written in code page 1251. The one intended difference is that unassigned equipment is ordered by catalog category rather than by type.

Right now this command collects the communication-line items, handles the power12 lines, adds "none2" groups for auto-placed and autonomous equipment, and writes the result to a file in code page 1251. All of that goes through the equipment objects from ModulesLibrary.StructSchema. The command uses IsPowerSource, IsBackupPowerBox, Type, a constructor that takes a dev XElement, and a ToSsString method on the line item. The library no longer offers those members in that form, so the plug-in fails to build at every one of those points.

I'll switch each call to the library's current members. The power-source flag becomes IsPowerSourse. I'm keeping that spelling because the library spells it that way, and the local variable pwSourse already uses it. The backup power box flag becomes IsPowerBr. Autonomous devices are read with devXml.ToStructSchemaEquip() in place of the constructor. The line output uses the ToString(ssType, filterLsItems) overload. None of this changes the logic. Power sources on power12 lines still copy their break text from the same source on other lines. Lines that have a БР box together with a main alarm unit are still rejected with the same message box. Non-power equipment is still counted by Handle. The file is still written in code page 1251. The comment on the lazy autonomous query says each enumeration creates new objects. That should still hold if the extension builds a fresh object on every call, which it probably does, but I'll check.

The one real change in meaning is the sort key for the "none2" groups. The library's Type is replaced by IdCat, which I read as the catalog category. I could try to rebuild the old type ordering from something else on the equipment object. Ordering by the catalog id is simpler and matches how the library now classifies devices, so I'll use IdCat. The secondary sort by UgoName and the descending order by SsEquipPosnameComparer stay as they are. I'll update the comment above the loop to say catalog category, so it doesn't describe a sort that no longer happens. Devices in different types but the same category may now come out in a different order. That is accepted.

There is also a name clash to fix. The file imports both System and Autodesk.AutoCAD.Runtime, and both define Exception. Any bare Exception in this file is ambiguous, probably in its catch blocks. Adding the alias using Exception = System.Exception settles it without writing the full name at each site. I'll use the same alias the library's new drawing helper uses.

I still need to check the other call sites of these members elsewhere in the plug-in, in case they use the old names too. I also need to confirm that the ToString overload with two arguments produces the same line format ToSsString did, since the export file's layout depends on it.

A test should pin down several things. The order of devices inside a "none2" group should be by IdCat, then by symbol name, then by position name descending. The break-text copy should happen only while the target's break text is empty, and only from the first match by Handle. The БР-plus-main-unit check should reject such a line before any power line is dissolved. The written lines for a small project should match the expected text, checked byte for byte in code page 1251.